The fleet directory panels in PMSModule no longer build against the current shared libraries. Viewing a job type's change history and showing a selected job type in read-only mode still go through members that the library no longer offers. These panels need to compile again and keep their behaviour: the change-info popup opens, and selecting a job type shows it as viewed.

The job type panel runs two calls against outdated names. The change-info button calls ChangeInfoManager.LoadChangeInfo(SelectJobType, true) and opens popupForViewChangeInfo only when that returns true. The display routine sets Action to BaseLib.Services.ActionMode.ReadOnly whenever a type is selected. The sibling panels are moving to PMSModuleManager.LoadChangeInfo and to ActionMode.View for "show the selected item," so I'm aligning this panel with them and not keeping a local wrapper. I'm keeping the null guard on SelectJobType and the short-circuit on the load result, so the popup still stays closed when nothing loads. With no selection, Action is still None. The edit context still points at the selected instance itself, and the edit and add paths still swap in a separate instance.

I'm also adding a Message alias for UIMessager.Services.Message. Other code in this file probably refers to message types through that short name, and the alias should be harmless elsewhere. I still need to check the file's XAML triggers, which may compare Action against ReadOnly. A test should confirm that selecting a type yields View, clearing the selection yields None, and the popup opens only when the load succeeds.